Exporting per-channel files goes wrong in two cases. If the first row's Channel is empty, the export crashes because no file has been opened yet. If the path contains dots elsewhere, for example in a folder name or a multi-dot filename, the channel number gets inserted at each dot and produces bad paths. Each channel should get its own file, named with the channel placed just before the extension.

The loop keeps `str` as the current channel, and it starts empty. When a row's Channel equals `str`, the loop writes the row to `writer`. If the first row's Channel is also empty, that branch runs while `writer` is still null, so it throws. I fix this by also requiring `writer != null` before appending. The first row then always falls through, and the open-file path runs. That path closes `writer` only if it exists, which is probably already null-guarded.

The file name comes from `filename.Replace(".", str + ".")`, which puts the channel before every dot. So "C:\data.v2\out.txt" is corrupted in the folder part as well. I rebuild the name from the directory, the name without extension, the channel and the extension. That changes only the last segment. A file with no extension now gets the channel appended at the end. Before, such a name had no dot, so the channel never appeared and every channel wrote to the same file. A bare filename with no directory gives an empty directory name, and Path.Combine handles that. `Path` needs System.IO, which StreamWriter already implies. Rows still have to be sorted by Channel. Tests should cover an empty first channel, a dotted directory, a multi-dot name and a name with no extension.